The hour move to another job is tested among the job screens' client calls. Every other test of that service sits with the older tests of its own service, so the test is hard to find and the job client calls file mixes many unrelated services. It should sit with its service's recording-connection tests and still pin what matters. Moving hours to another job must reach the stored procedure with the target job, the task duplication choice and the target task. A wrong position or a dropped value would quietly move hours to the wrong place.

This file already holds the account history's rows and balances on a `RecordingConnection`. It uses the shared helpers `AsUser`, `Invoke` and `Parameter`, so the hour move fits beside that test. The job client calls file is being cut down to the invoice's finalizing and the partial invoice's tax codes, and its hour-move test goes away with it. The replacement here has to cover at least what mattered there. I need to check that a `JobExpenditureHourService` wrapper over a recording connection is available to this file. If it isn't, I add one the way the account history's service is wrapped. The header comment also needs to mention the hour move.

The test signs in as a user and calls `JobManTimeregMoveHoursExecute` with the parameter names the client sends. That includes `explantion` exactly as the operation spells it. I pass job 4410, a move date, target job 4420, `updateSalePrice`, `duplicateTask` true and `targetTaskId` 915. I use distinct values so a parameter landing in the wrong slot shows up. I leave the odd spellings `explantion` and `@DublicateTask` alone, because the test must match what the client and the procedure use.

The test asserts two things. First, exactly one command is sent. Second, its text is the full procedure call, in order: @UID, @JobId, @MoveDate, @MoveToJobId, @Explanation, @UpdateSalePriceOnTargetJob, @DublicateTask and @TargetTaskId, as @p0 to @p7. Then I check the values at @p3 (4420), @p6 (true) and @p7 (915). Those are the target job, the duplication choice and the target task, the values the task is about. Checking the full text ties each @p number to its named procedure parameter, so the value checks mean what they claim.